In the combined large layout selection bar, pressing an arrow key while the layout strip has focus should move the selection to the next layout. It should also keep keyboard focus on the strip, so the user can keep stepping through layouts with the keyboard. Focus should not jump to another control on the form.

Only a test changes here, so the behaviour I'm pinning is in CombinedLargeLayoutSelectionControl, and I still need to check how it handles keys today. WinForms normally treats arrow keys as dialog navigation keys. If the inner root control (bar.Controls[0]) doesn't claim them as input keys, PreProcessMessage probably sends Right to the form's focus-change logic. Then the selection doesn't change, and ActiveControl moves to some other control. The test has to model the real path: the message loop hands WM_KEYDOWN to PreProcessMessage on the focused control before normal dispatch. So I build a Message for root.Handle with Keys.Right and call PreProcessMessage myself, because calling OnKeyDown directly would skip exactly the step that matters.

The setup follows the existing click test: a wide form so all three layouts fit, AddLayouts with three entries, a Show, and a Focus on the root. I assert that SelectedIndex goes from the first layout to 1, and that form.ActiveControl is still the same root. Between them, these catch a key that is swallowed without moving the selection, and a selection change that also lets focus wander off. I need the System import for IntPtr.